When the saved function list fails verification, the widget resets it but then carries on building the slot lists from the data that just failed. It should reload a clean list instead. Also, when a change made from the pick list cannot be sent to the service, the pick list on disk should still match what the widget holds in memory. Otherwise the two drift apart.

In GetJsonConfig, a failed verification logs a warning and calls mConfigManager.ResetFunctionList(true). Execution then falls through to making the two per-slot copies from the list that was just rejected. My fix re-enters GetJsonConfig with the same tmpf and returns, but only when the file at Global.Constant.FUNCTION_LIST_PATH no longer exists after the reset. On that path the reload probably rebuilds the list from the service. I check for the missing file instead of recursing every time. If the reset left a file behind and it kept failing verification, an unconditional re-entry could loop without end. I still need to confirm that the re-entered call, finding no file, really fetches from the service and does not hit the same branch again. I also need to confirm whether ResetFunctionList(true) deletes the file in every case.

In the later path, a failed UpdateOriginalConfigListToServer already leaves the slot lists changed locally while the pick list still holds the item. I will call UpdateFunctionListToJson there so the reset file records that pick list. I am also correcting the ResetFunctionCommandList summary: ResetFunctionList(true) has the service restore its own defaults, and GetJsonConfig only reads them back. Tests should pin two things. A corrupted list file should end with the slots filled from the service, not from the rejected data. A forced server-update failure should leave the reset file holding the pick list that is in memory.